The mapping between a parameter index and its value attribute index is hardcoded as the magic numbers 5216 (the offset) and 2063 (the parameter count), copied into several classes: the TLO attribute table, attribute computation, the parameter table, the producer/consumer and an example program. If the generated attribute layout changes, each copy must be found and fixed by hand, and any missed copy silently yields wrong attribute IDs. There should be one authoritative definition.

In CAttributeIdTable, each class TLO's item 7 is set to the parameter's value attribute by casting p + ValueAttrOffset to eAttributeIdx. The same sum fills s_ValueAttrByDDName, using a private constant that duplicates the one already in CAttributeIdx, where the constants are private. CAttributeComputation, CProducerConsumer and CParameterTable.Count each carry their own 2063, and the example subtracts 5216 inline. I want CAttributeIdx to own both numbers. I will make its constants internal. Here I will call CAttributeIdx.ParamIdx2ValueAttrIdx and not re-add the offset locally, so the conversion lives in one place beside IsValueAttrIdx. The example goes the other way through ValueAttrIdx2ParamIdx.

CParameterTable.Count becomes an alias of CAttributeIdx.ParamCount, so array sizes in the producer/consumer follow it. Behaviour must not change: a test should check that for every p below ParamCount, item 7 of its TLO maps back to p through ValueAttrIdx2ParamIdx. It should also check that DD-name lookups return the same attribute IDs as before.